Cancelling a brand-new partner in the partner form shows an error message as the form closes. Under Mono, every combo box is validated on close, and the business-activity and country checks run after the unsaved row is already gone. Cancelling should close the form quietly with no message. The partner add/edit/delete test should cover this case so it cannot come back.

Today the Validating handlers for cbxDjelatnost and cbxDrzava in FormPartner read bsPartnerCurrent without checking it. When a new partner is cancelled, Mono validates each box while the form closes. At that point the row is probably gone and bsPartnerCurrent is Nothing, so the code fails and an error message is shown. I will make both handlers exit at once when bsPartnerCurrent is Nothing. This guard is narrower than catching the failure or trying to stop validation on close, and it leaves normal editing alone. Other Validating handlers in the form probably need the same look.

For the test, PartnerAndItsContactPersonAreAddedEditedAndDeleted should open navPartnerAddNew, click btnCancel, and assert that Poruka returns Nothing. There is a problem with the Poruka helper. It sets a gotovo flag after the first message box and then ignores every later one. If cancelling ever shows several boxes, the later ones would stay open and hang the test. So I will drop the flag. The helper will answer every message box with its first button, and it will keep the text of only the first box by filling tekst only while it is still Nothing. The comment on the helper needs updating to say this. Existing callers that expect a single message, like the Assert.NotNull check, still get that message's text.